The static copies of the instance URL, config ID and cookies carry a "_2" suffix, and so does the form-check helper. The names read like leftover duplicates and hide that these are the values shared across the add-in's static code paths. They should get descriptive names, with no change in behaviour.

The static method that pushes pending selected-task updates only runs when `_renriVioInstanceURL_2` and `_configID_2` are non-empty, `_cookies_2` is not null, and `_selectedTasksOnUpdateDict` has entries. It then builds a `RenriVioCode` from those three values. They are static mirrors of instance state. The `MSProjectApplication` constructor assigns the URL and config ID, the config-saving code sets the config ID again, and the authentication path sets the cookies after a valid session. The `_2` suffix says nothing about that role, so they are easy to confuse with the instance fields `_renriVioInstanceURL`, `_configID` and `_cookies`.

I rename them to `_sharedRenriVioInstanceURL`, `_sharedConfigID` and `_sharedCookies`. The same rename goes into every reader and writer: the rejected-status method, the plan-opening URL builder, the config save, the auth assignments, `IsFormOpen_2` (which becomes `IsFormOpenShared`), and the plan-ID locals. Merging the static fields into the instance ones would change lifetime and access from static methods, so a rename is the smaller step. `_sharedCookies` stays public, and any outside reference to it still needs checking. The guard and the constructor arguments stay in the same order. A test should confirm the update still skips when any shared value is missing or the dictionary is empty.